This maintenance form in QUADEDOR.Mda, a configuration-value editor, still sets its controls' edit modes and validation types with the old SOLRIFEN.UI.UserControls names (All, ReadOnly, New, Numeric, Date). The control library now uses one shared vocabulary for these settings, and the sibling forms are moving to it. Left as it is, this form falls out of step with the others and will probably neither build nor open in the designer. Each control should keep exactly the behaviour it has today: which fields are editable when, and what input each field accepts.

The form's InitializeComponent configures a set of SOLRIFEN data-bound controls. numID, dtcDTSTAMP, numNMAINID, txtVMEMO, txtVDESCRIPTION, cbStop and cbc_Default all have EditMode set to ControlEditMode.All. dtcDSTOP uses ControlEditMode.ReadOnly and has TabStop false. txtVITEMCODE, the configuration value code, uses ControlEditMode.New, so it can probably be typed into only while a new record is being created. On the validation side, numID and numNMAINID use ValidType.Numeric, and dtcDTSTAMP and dtcDSTOP use ValidType.Date. numID, dtcDTSTAMP and numNMAINID are also marked Visible = false, so they are bookkeeping fields rather than fields the user works with.

The cause is in the shared control library. ControlEditMode and ValidType appear to have been reduced to a smaller, consistently suffixed set of names: AnyEdit, NoEdit and NewEdit for editing, and NumberValidate and DateTimeValidate for validation. The companion forms are being moved onto that set. They map Editable to AnyEdit, collapse ReadOnly, None and Hide into NoEdit, and merge InterNumber, Decimal and Number into NumberValidate. If the old member names no longer resolve, this designer file probably fails to compile, and the Windows Forms designer would then refuse to load the form.

The mapping for this form is direct. All becomes AnyEdit, ReadOnly becomes NoEdit, and New becomes NewEdit. Numeric becomes NumberValidate and Date becomes DateTimeValidate. I considered keeping the old names alive as aliases inside the enums so that untouched forms keep building. I am not taking that route, because it leaves two spellings for the same meaning, and the sibling forms are already adopting the new ones. The other option is to move these settings into code-behind, but that would scatter them away from where every other form keeps them, so I am leaving them in the designer file. I am editing only the enum member names. Every other property stays as it is: labels, sizes, TabIndex, Visible, DecimalPlaces and ThousandSeparator.

There are two places where the rename may not be perfectly neutral, and both need a look in the library. First, DateTimeValidate may accept or require a time component where Date did not. That matters little for the hidden timestamp, but dtcDSTOP shows a stop date to the user, and its formatting should be confirmed. Second, numID and numNMAINID have DecimalPlaces = 2 while being integer-like identifiers. I need to check whether NumberValidate honours DecimalPlaces the same way Numeric did. Also, NoEdit on dtcDSTOP must not hide the control: it is visible, and the other form that mapped Hide to NoEdit suggests hiding is now handled separately, probably through Visible.

Beyond this form, every other designer file that references the retired names needs the same treatment, and some of them are being updated alongside this one. Any code-behind that compares EditMode or validType against old members, for example in a switch on the form's current mode, also needs a search. A compile error would catch those only if the old names are truly gone.

Tests should confirm several things. The project builds, and the form opens in the designer. In new-record mode, txtVITEMCODE accepts input. When an existing record is edited, txtVITEMCODE stays locked while txtVDESCRIPTION, txtVMEMO, cbStop and cbc_Default remain editable. dtcDSTOP never becomes editable. Non-numeric input into numNMAINID is still rejected. Saving a record still writes DTSTAMP and DSTOP values that the existing data layer accepts.